Several test helpers each define their own copy of a routine that runs parameterized SQL against the ERP_SND posting catalog. Copies like these can drift apart. The test code should have one shared way to query the SND catalog, next to the existing ERP query helper, so every test uses the same behaviour.

Right now StoresRows has a protected shared Snd that opens a SqlConnection to DatabaseFixture.ConnectionString("ERP_SND"), binds each value as @p0, @p1 and so on, loads the reader into a DataTable and returns it. ProductionRows has a public copy of the same routine, and MastersProductSndTests has a private one. Db.Query already does the same work against "ERP". I plan to factor the body of Db.Query into a private Run that takes the catalog name. Query becomes Run("ERP", …), and a new public Db.Snd becomes Run("ERP_SND", …).

Once that is in place, I drop the three local Snd functions. The inherited protected member, the module function and the private shared function each shadow or compete with Db.Snd, so removing them lets existing Snd(...) calls resolve to the module. I still need to check that those calls bind without ambiguity. Parameter naming and DataTable loading stay as they are, so a test that runs a parameterized query through both Query and Snd should return the same rows as before.